The leaderboard database code leaves MySQL connections open. When the score query fails, its connection is never closed, and the score insert never closes its connection at all, whether it succeeds or not. Every database call should release its connection once it finishes so connections don't pile up.

In dbController, the method that reads scores calls Close on the MySqlConnection only as the last statement inside the try. Any exception from the open, the query or the reader skips it, and the catch only logs with Debug.Log. The insert method has no Close anywhere, so each insert leaves a connection open even on success. Since getData runs right after the insert to redraw the list, the open connections add up over a session. SaveLoadController has the same pattern, and I am fixing it alongside this.

I will move Close into a finally block on both methods so it runs on success and on failure. I could add another Close in the catch instead, but that repeats the call and still misses a return path. One edge case still needs a look: if connection stays null because the connection was never created, the Close in finally would throw. A test should insert a row and then assert that db.connection reports ConnectionState.Closed.